The calibration view's notification handling no longer builds against the current UtilityLib. `Tokens` is now a type that holds the enums, and the `NOTIFICAION_OP` members have shorter names. The view must compile again and keep adding and removing notifications exactly as before, so that notices such as deprecation warnings still appear.

Right now this file imports `obviro.mm.avt.UtilityLib.Tokens` as a namespace. Its notification handler builds a `Notification` from the name and message, then switches on the opcode. `NOTIFICAION_OP_REMOVE` removes the notification from `m_notifications`, `NOTIFICAION_OP_ADD` adds it, and any other opcode is ignored. In the library, `Tokens` is now a class, and the enum members are plain `ADD` and `REMOVE`. So neither the using directive nor the case labels resolve. I'll switch to `using static` on `Tokens` so `NOTIFICAION_OP` stays reachable by its short name, which is cheaper than fully qualifying every reference. Then I'll rename the two case labels. The ignore-anything-else behaviour stays.

Other code moves with this. The sibling view builder raises the deprecation notice through `UtilityLib.Tokens.NOTIFICAION_OP`, and it should use `ADD` so the notice lands in the add branch. It also needs `FPResult.ERROR_CODE` in place of `RESULT_TYPE`. Other consumers of the reshaped enums probably need the same treatment. A test should show that an ADD followed by a REMOVE with the same name and message leaves the list empty. It should also show that an unrecognised opcode changes nothing. Whether `Remove` matches depends on how `Notification` defines equality, which still needs a look.